Password-protected databases misbehave. The data a first run writes does not show up after reopening, and upgrades of encrypted databases can lose their data. Files encrypted as SQLCipher 4 by other tools should open with their password. The analyzer should recognise them as SQLCipher and verify the password.

In this analyzer file, the password check builds a SqliteConnectionStringBuilder with the raw file path as DataSource. The underlying library is probably SQLite3 Multiple Ciphers, which defaults to ChaCha20 when no cipher is named. So a file we create with a password is not SQLCipher 4, and a genuine SQLCipher 4 file fails the password check. I'll route the DataSource through the shared SQLCipherEncryptionHelper.DataSource helper, which yields a file: URI with cipher=sqlcipher&legacy=4. Every other place that opens with a password needs the same treatment so everything agrees on one format. Building the URI by hand at each call site would drift.

Separately, in the no-password probe, TryOpenWithSystemSQLite opens the file with a second SQLite library. On Linux, that can release the locks held by pooled Microsoft.Data.Sqlite connections, so I'll call SqliteConnection.ClearAllPools first. Tests should cover a few cases. A password database must keep its rows across a pool clear and reopen. An upgrade from an old version must keep the data. An externally created SQLCipher 4 file must be reported as EncryptionType.SQLCipher with PasswordVerified set.